The draw-event and actor types used by the battlefield code carry opaque placeholder names (T7190, T729D, T71D9 and similar). That makes the mount, escort and overhead-panel code hard to read and hard to change. These types should have descriptive names, used consistently across the battlefield, drawer and event-factory code, with no change in behaviour.

In this file the abstract MountActor takes a T7190 actor. The mount-handling helpers M125D874 and M148D8B8 take a List<T7190>. The leader-escort code stores the result of T22AC4B.M2535 in a T729D local and assigns it to F7206.F39971C. ME515 takes a T71D9 state. Nothing about how these types behave is wrong. The problem is only that the names say nothing: T7190 is a drawable actor base, T729D is the square flag event info, and T71D9 is the overhead panel draw event. I'm renaming these types to DrawActorBase, SquareFlogEvInfo and DrawOverheadPanel. Their siblings get renamed too, among them ChangeAvatarEvInfo, DrawAttackRange, ObjLineEvInfo, DrawObj3D and the drawer interface. I'm keeping the "Flog" spelling so it matches the existing FlogColorIndex resource field.

This is a pure rename, so every declaration and use has to move together. That includes the overriding MountActor in the derived class, the F409636, F6CDE, F39971C and chargeSound fields, the T22AC4B factory return types, and the drawer's Create* methods. If any override signature is missed, the build fails, because the abstract signature here has to match exactly. Anything that finds these types by name through reflection or serialization still needs a look, since a rename could quietly break it. The test is simply that the project builds and that a battle replay produces the same timeline events and visuals as before.